After an S-1299 period closing is accepted by the Mensageria, the test confirms the receipt and the status but not the S-5011 totalizer (evtCS) that comes back with it. That return should be shown to land in the closing record, so a lost totalizer gets noticed.

The test queues the S-1299 for 2025-01 and transmits the queue. It then reads recibo and status from esocialevtfechaevper for employer 12345678 and that period. It asserts that the receipt starts with "1.2.", that the status is 3, and that the closing-control screen reports PeriodoFechado. Nothing checks the cs column, which is probably where the returned contribution totalizer is stored. If that write breaks, the test still passes.

I am keeping the existing single-row query and adding cs to its select list, then asserting that the value's text contains "evtCS". A separate query would only duplicate the same filter. Matching on the event tag rather than the full XML keeps the test stable against variation in the returned content. Other tests touched alongside this one already take the same approach, for example checking evtFGTSProcTrab in esocialevtproctrab. If cs comes back null, the ToString call fails the test, which is fine, since a missing totalizer is exactly what should fail.